The information element descriptors such as ContainerIdentityDescriptor are closed sealed classes, so their definitions cannot be split across more than one source file. The files also carry stale using directives. The descriptors should accept further partial definitions, and the unused imports should be cleaned out.

ContainerIdentityDescriptor is a sealed class that derives from ContainerDescriptor<NotApplicable>. It is declared without the partial modifier, so its whole definition has to live in this one file. Sibling descriptors like EpsUeCategoryDescriptor and FirmwareVersionDescriptor, and the CdmaBaseIdentity element, are in the same state. I want each of them to accept another partial part, probably one supplied elsewhere in the project. Adding partial keeps the class sealed and keeps its base type and attributes (Description, MiscCategory, SinglePropertyAccessor) exactly where they are, so existing callers see the same type.

Because these files are being touched anyway, I'm dropping the using for NORRIRA.Refinement.InformationElement.Descriptors, which I believe nothing here still references. The build has to confirm that. If any other part of the same class declares a conflicting base type or a conflicting access modifier, compilation fails, so those parts need a look. A test should check that the descriptor's Instance and its attributes resolve as they did before.